The third-player-card script's per-frame duplicate check uses the locals eScript and eScript2 for the ScriptBJ and firstDealerCard components it fetches from BG. The names say nothing about which script they hold, so readers have to trace back to the GetComponent calls to follow the repeated-card condition. The sibling card scripts are being brought to one naming style where each local carries its component's name. This script should read the same way. Behaviour must not change.

Today Update finds the object named BG and casts two GetComponent results into eScript (ScriptBJ) and eScript2 (firstDealerCard). When newDraw is true, it compares thirdPlayerHandType and thirdPlayerHandNumber against the player's first and second cards, the dealer's card and the first dealer card. If any pair matches, it destroys thirdCard(Clone) and sets three so the next frame draws again. The logic is fine. The problem is that the four-clause condition is hard to audit when every operand is eScript or eScript2.

I'll rename the locals to scriptBJ and firstDealerCard, matching the type names. The other card scripts, such as sixthCard and secondCardDealerScript, already use that pattern or are moving to it, so one convention across all of them is the point. Naming a local the same as its type is legal in C#. Member access like firstDealerCard.firstDealerHandType binds to the local, and the type name in the declaration and cast still resolves, so it compiles. I'll keep the object.Equals calls on dealerHandType and dealerHandNumber exactly as they are. Touching those comparisons would risk a behaviour change, which is out of scope here.

I'll also leave the BG variable name, the comment about Find returning null, and the operator precedence of the mixed && and || alone. Every use of eScript and eScript2 in this file has to be renamed, including any further down in Update that I still need to check. A useful test is one where the third card duplicates each earlier card in turn: the clone should be destroyed and a redraw triggered, exactly as before.